When a parametric case uses its first selected option as the reference, the reference design follows the parametric one and its tab is meant to be read-only. Clicking a different option in one of that tab's option strips still reaches the option-selection path, so the reference's chosen options can change when the click should do nothing. Clicks on a read-only design should leave its selections untouched and the strip showing what is really selected.

In the option strip's selection-change handler, the only early exit today is `_suspendListRefresh`. After it, the handler goes on to the normal path: it sets MassSelect for a two-pass update and pushes the list's selection into the design. Nothing there checks `_readOnly`. So when the control's `CurrentDesign` is the reference design and `ReadOnly` is true, a click on a strip such as "Wood Stud" probably still writes to the reference's selected options. That design is supposed to be filled from the parametric design, not edited by hand. I'll add a second early exit right after the suspend check. When `_readOnly` is set, it calls `RefreshSelections()` and returns. The refresh matters: without it the ListBox would keep showing the clicked item while the design still holds the old choice. Returning before MassSelect is set also keeps us off the path whose reset depends on finishing normally. An alternative would be to disable the ListBox, but I'd rather block the change at the one place selections flow in.

The test builds a parametric case and sets its reference from the analysis mode's first reference building. It then hosts an `OptionControl` in a form, switches to the reference design and asserts `ReadOnly`. Next it records the reference's selected option names and sets the Wood Stud list to the mirrored index, `Items.Count - 1 - SelectedIndex`, so a normal list gets a new item. Finally it asserts the names are unchanged.